When the advanced settings are applied, each export presenter clears its CSV name-to-address mappings separately in the "file chosen" and "no file" branches. The result is correct, but the rule is hard to see: mappings from an earlier file must never survive a new apply. I want that rule stated once, the same way in every presenter, with no change in behaviour.

Today the PST export presenter calls m_objExportToPST.CSVDictionary.Clear() in both arms of the check on txtBoxCSVFilePath.Text. When a path is given, it clears and then calls ReadCSVFile. When no path is given, it sets m_ISAddCSV to false, nulls the path and clears. Because the dictionary is emptied either way, I can make one unconditional clear just before the branch, with one comment saying that earlier mappings are dropped and a chosen file then supplies its own. The order stays the same: the clear still runs before ReadCSVFile, so a read that fails part-way leaves only what the new file added. I make the same move in the Exchange view and Office 365 presenters so all three read alike. While I am in the file, I remove the unused System.Collections import. I also trim the parser comment to the quote-trimming it describes, and drop the sentence about commas in quoted fields.

A test should apply settings with one CSV and then with a second CSV that lacks some of the first file's keys, and check that those keys are gone. Applying again with an empty path should leave the dictionary empty and m_ISAddCSV false. A key repeated in one file should probably still keep its first address, since the ContainsKey guard is unchanged.